Each test builds a fresh Game, but leftovers from earlier tests in the same process still leak in. The game's singleton helpers keep their cached data, and the world map thinks its message centre was asked recently. So tests depend on their order. Every Game should start as clean as a new process would.

The Game constructor resolves ProjectRoot and calls Engine.Reset(), then starts a GameServer. Engine.Reset() does not touch the game's own statics. Every helper derived from Singleton<T> keeps its instance in a private static pInstance, so the next test gets the previous test's shop, depot or mission state. WorldMap.m_ftLastMsgCenterTime also survives between tests. The map asks the message centre at most once a minute, so a later test can skip that request. The new test classes each clear a few helpers by hand, but that list is fragile. I would rather do it once in the constructor, for every type in the Base assembly whose direct base type is a Singleton<> instantiation.

A helper that derives from Singleton indirectly would be missed by this check. Probably none does, but it still needs a look. I set the timestamp to -3600f so it reads as long past. A test should show that helper state from one Game does not carry into the next.